The Flash conversion code has moved out of the general utilities into its own Flash library, with new namespaces and renamed text-alignment values. The PowerPoint-to-XML converter still targets the old namespaces and old alignment names, so it no longer builds. It needs to compile against the relocated library again.

This converter file imports ZendaVik.Utils.FlashConverter and ZendaVik.Utils.SWFScoutSupporter. When it builds a static text node it sets TextProps.textAlignment to enumTextAlignment.left. In the relocated library the namespaces are ZendaVik.FlashLib.FlashConverter and ZendaVik.FlashLib.SwfScoutSupporter. Note the casing change in "Swf". The alignment enum now uses sta-prefixed members such as staLeft and staCenter. I could add aliases to keep the old names alive, but the old namespaces are gone. A clean rename at every call site is simpler and matches how the rest of the converter is being updated.

Here I swap the two using directives and set left alignment to staLeft. Sibling files need the same work. Some used other old member names (TEXT_ALIGN_LEFT, StaticText_Left, none) and probably all map to staLeft. One of them also needs the four-argument AddPlaceObjectNode. After the changes, the project should build, and a converted slide's left-aligned text should still come out left-aligned in the generated XML.